When a displayed item name gets its runtime appended and the runtime is an hour or longer, the minutes are not zero-padded. 3725 seconds shows as "1:2:05" instead of "1:02:05". That looks wrong and is inconsistent with the padded seconds. Durations with hours should read as a normal clock-style time.

Right now, when runtime has a value, the converter builds a TimeSpan from the seconds and formats it into a string. If Hours is greater than zero, it uses Hours, Minutes and Seconds, but only Seconds gets the D2 specifier. Minutes print bare, so any minute value below ten collapses to a single digit whenever an hour part exists. The comment above the code even describes this "1:2:05" behaviour.

The fix is to pad Minutes with D2 in the branch that has hours. I leave the branch without hours alone, because "2:05" is already how a short runtime should read. I also correct the comment to give "1:02:05". Runtimes of a day or more still drop the days component, since only Hours is used. That is beyond this fix, but it may need a look later. A test should pin down 3725 seconds giving "1:02:05" and 125 seconds giving "2:05".